Some names and comments in the game startup and screen-handling code are misleading. The XACT global-settings path constant is spelled differently from its two sibling constants, and a comment names the wrong mode as its example. The code should read consistently, with behaviour unchanged.

In Initialize the three XACT paths sit next to each other as local constants: XWB and XSB are bare extension names, while the global-settings one is X_GS. The underscore suggests a distinction that does not exist, so I am renaming it to XGS and updating its single use in the SoundManager.Initialize call. The path string and the argument order stay the same. In the same spirit, the other file's uiPress flag becomes noButtonTouched, because true there means no touch landed on a button, which is the opposite of what "press" suggests.

In the block that re-adds mGameplayScreen, the comment gives switching back to Loupe as the example of re-adding the screen once. That example is probably stale. I will name ShowHitTestTracking instead, but I still need to check the mode handling to confirm it is the mode that actually causes the re-add. Nothing here changes logic, so there is no new test to write. I only need a clean build and to confirm that audio still loads from the same three paths.